The test FTP server's STOR handling records the uploaded file only after telling the client the transfer is complete. A client that sends STOR and then immediately queries or retrieves the file can therefore see stale or missing data, which makes tests flaky. Uploads should be visible once completion is reported.

Right now the STOR case calls _Transfer with a callback that only copies the data stream into a MemoryStream. After _Transfer returns, and probably after it has already sent the completion reply on the control connection, the handler turns the buffer into an array, optionally drops the last byte when TruncateStore is set, and writes Files[path] and Dates[path] under the Files lock. That leaves a window where the client has heard "done" but the file isn't stored yet. A fast SIZE, MDTM or RETR on another connection hits that window.

The fix is to do the whole store inside the callback: allocate the MemoryStream there, copy, apply the TruncateStore trim (still only when the length is above zero), and update the dictionaries under the same lock. Then the store finishes before _Transfer can report success. I should still check that _Transfer really runs the callback before it sends the reply. Clearing data afterwards stays the same. A test should do a STOR followed at once by SIZE or RETR and expect the new content, including the truncated length when TruncateStore is on.